Two things in the WPF tab host are broken. "Select previous tab" re-selects the tab that is already selected instead of going back to the one shown before it. The window also fails to take on its intended non-activating behaviour. It should return the user to the prior tab, and the window should not steal focus.

SelectTab records previousTab = view at the end of its dispatcher block, after it has already set SelectedItem to the new tab. So previousTab always holds the tab that was just selected, and SelectPreviousTab re-selects the current tab, as the old comment admits. The fix is to read _tabs.SelectedItem before assigning the new one. If it is a TabItem different from tabItem, I store its Content as IView in previousTab. Re-selecting the same tab then leaves the remembered previous tab as it was. SelectTabPage checks the header radio button, which raises TabPageSelection_Checked and reselects the same TabItem. That no longer overwrites anything, because currentItem equals tabItem by then. previousTab still starts out null, so SelectPreviousTab with nothing recorded still throws. I'll update the comment to say so. A test should select A, then B, call SelectPreviousTab and expect A. It should also check that selecting B twice keeps A.

The constants are wrong as well. GWL_EXSTYLE must be -20 (-16 is GWL_STYLE), and WS_EX_NOACTIVATE is 0x08000000, not 0x00080000. The places that use these constants still need a look.